Several local variables in the local-data storage code have names that say the wrong thing. In the device-info reader, a variable named as a file path actually holds the file's encrypted text. In the integrity check, the "RaODM" marker and the stored hash are called defaultValue and newValue. Rename them so the code reads as what it does, with no change in behaviour.

In the device-info reader, `File.ReadAllText(GetFilePath(...))` returns the encrypted contents of the file, and that string is passed to `_fileEncryption.Decrypt`. Calling it `filePath` suggests it is a path, which is easy to misread. I'll call it `cipheredContent`. The integrity check decrypts the integrity file and checks that its first 5 bytes are ASCII "RaODM". It then copies the remaining bytes into a new array and compares them with `md5Value` using `SequenceEqual`. The names `defaultValue` and `newValue` hide that. `marker` and `storedHash` state it directly.

The same patterns appear in sibling classes. There is a twin `GetDeviceDataInfo` that takes a path, a twin integrity check, a `filePath` that is really the domain path in `AddDeviceData`, and reused or misnamed XML node variables in the parser. I'm renaming all of them together so the names match across files. Nothing about control flow changes. The 5-byte marker offset, the array length of `loadedMd5.Length - 5`, the comparison, and the catch that returns false all stay as they are. No test needs to change. The existing tests for a correct password, a wrong password, and a bad marker should still pass. A quick look for reflection or string-based references to these locals is still worth doing, although locals are probably never referenced that way.